Under Mono, a WinForms timer does not fire again while its own Tick handler runs. So when a dialog handler in our UI tests opens another dialog or a message box, the shared test harness cannot answer it. Today several test classes work around this, each with its own copy of a helper (RunNested in the inpatient tests, RunDeep elsewhere). These helpers start extra timers and call Ui's private Ticker_Tick through reflection. The goal is for the plain shared Run to answer dialogs at any nesting depth, so tests can stop carrying these fragile, duplicated workarounds.

Right now the inpatient tests wrap their steps in RunNested. It calls Run but also starts a second 40 ms Timer whose Tick reaches into Ui with reflection and invokes the non-public static Ticker_Tick. The prescription, service and master-data tests go further with RunDeep and Deep. Each tick there starts a deeper timer before calling Ticker_Tick, so every level of nesting has a live timer. All of them say the cause in their comments: Mono skips a timer's tick while that same timer's tick is running. A handler that opens a modal dialog blocks the harness's timer, so nothing answers the dialog inside it.

Fixing this once in the shared harness is better than keeping four copies. The copies differ slightly: RunNested only adds one extra level, while RunDeep recurses without limit. They also depend on a private method name through reflection, which breaks silently if Ui is renamed or refactored. So the dialog-answering loop belongs inside Run, and the recursive-timer idea should probably move there, so that every Run call handles any depth. I still need to check how Run and Ticker_Tick are built, and make sure the deeper timers are disposed when their tick returns. Otherwise stray timers could keep firing into the next test.

With that in place, every RunNested and RunDeep call becomes a plain Run. The helpers and their Deep handlers go away. In the master-data tests, the wrapper keeps only its job of logging in as admin and clearing Messages, so I rename it RunAsAdmin to say what it now does. I should also check that no other test class still calls Ticker_Tick by reflection. The existing tests already pin down the behaviour: a message box raised from inside an OnDialog handler, such as the inpatient examination, item and referral flows, must still be answered under plain Run. It would also help to add a case with three levels of nested dialogs.